Copying regions from a source collection goes wrong when no region is left after clearing. The copy assumes one region always survives, so it ends up one region short and skips the list rebuild. Copies must always match the source's region count.

Right now the copy routine calls Clear() and then creates source.Count - 1 new items with NewItem, on the belief that Clear always keeps one region, which then becomes the last index. It also calls InitializeList only when source.Count != 1. If Clear leaves nothing, or that branch leaves the collection empty, the copy has one region too few. For a single-region source it also skips InitializeList even though there is nothing to copy into.

Instead of hard-coding the minus one, I'll read this.Count after clearing and create only source.Count - existing items. That handles both the kept-region case and the empty case. The rebuild condition becomes source.Count != 1 || existing == 0. The comments need rewording to match. A test should copy sources of one and of several regions into a collection that ends up empty, and into one that keeps a region. In both cases it should check the count and the type of each item.